Several things in the property script are broken. Mortgage payments almost never happen: the monthly charge only fires on a tick whose game time is an exact multiple of a minute, so with real frame lengths many minutes pass with no charge and no repossession. When a property is repossessed after three missed payments, the saved owner is not cleared. A property's purchase price is lost on restart, so selling it later pays the wrong amount. The prompt at a property's entrance also reads "Exit:" instead of "Enter in:". Each of these should behave as a player would expect.

The mortgage block in the per-tick handler is guarded by `Game.GameTime % 60000 == 0`. Game time moves forward by the frame length, so the guard is true only when a frame lands exactly on a minute boundary, and that is rare. Installments are then skipped at random, and `MissedPayments` seldom gets high enough to repossess anything. I want a guard that fires once per elapsed minute, whatever the frame timing. The simplest one keeps a timestamp of the last run and fires when `Game.GameTime - _lastMortgageGameTime >= 60000`, then resets the timestamp. There is already a `_lastGameTime` field, but it probably serves another timer, so I will add a separate field and not share it. Because the field starts at zero, the first charge comes on the first tick at which game time has reached 60000 ms, which can be the very first tick of the session. After a long stall I get one charge, not a catch-up burst, and I think that is the better outcome for a player.

Repossession sets `IsOwned`, `IsMortgaged`, `RemainingBalance` and `MissedPayments` back to their defaults, but it leaves `OwnerHash` alone. The save routine probably writes the owner from that hash, and loading probably decides ownership from it. If so, a repossessed house comes back as the player's after a reload. Setting `OwnerHash` to `0u` together with the other resets should fix that.

For the price, the load and save routines handle `RemainingBalance`, `MonthlyInstallment` and `MissedPayments` per property name, but not `PurchasePrice`. After a restart the price is probably zero, and the sell value is probably computed from it, so the sale pays close to nothing. I will read and write `PurchasePrice` in the same way, defaulting to `0f`. Older save files without the key will still load with zero, as they do today.

The entrance prompt is a swap of the label arguments in the `UsePoint` call for owned properties. The player standing outside sees "Exit: " plus the property name. I will swap the two strings so the outside prompt says "Enter in: " plus the name and the inside one says "Exit: ". I will leave `useSavedExit` and the coordinates as they are.

Tests should pin each fix down. For the mortgage, advance game time by a full minute, which is not an exact multiple on a given tick, and check that money drops by one installment. Then set money to zero, advance three more minutes, and check for the repossession notice and that the saved file has `Owner = 0`. For the price, buy in one session, then sell in a fresh session and check the payout reflects the price. For the prompt, standing at an owned entrance should show "Enter in:" with the name, and pressing F should still move the player inside and back out.